In the stock-check bill form, two spots use local variable names that hide what they hold. The detail row built from each grid line is called just `d`. In the row recalculation, the quantity difference and the money difference are called `HJShjAmount` and `HJShjAmount1`, so the quantity looks like an amount and the two values are hard to tell apart. Please rename these locals so they say what they hold, following the prefix style used in the codebase. Behaviour must not change: the saved detail rows and the recalculated HQtyCol/HMoneyCol values should stay exactly as they are.

There are two places to touch in this form. The first is the loop that fills `BillNew.DetailColl`. For each grid row whose `HMaterIDCol` parses to a non-zero long, it creates a `ClsKf_CheckStockBillSub` named `d`. It sets the entry id to `i + 1`, copies material, property, unit, secondary unit and rate, warehouse, quantity, book quantity, money, price and remark from the grid, sets `HSCWHID` to 0, and adds the object. The second is the edit handler branch for `sTag == 0`. It computes counted minus book quantity (`HQtyRelCol` minus `HQtyMustCol`) into `HJShjAmount`, multiplies that by `HPriceCol` into `HJShjAmount1`, and writes both back as strings into `HMoneyCol` and `HQtyCol`.

The problem is only readability. `d` is tolerable in a short block, but this block is fifteen statements long. `HJShjAmount` is worse because it holds a quantity, not an amount, and its companion differs only by a trailing `1`. The comment above them already says quantity and amount. A reader has to work out which is which, and it would be easy to swap the two write-backs by accident.

I'll rename the detail object to `oDetail` and the two doubles to `dQty` and `dMoney`, matching the `o`/`d`/`s` prefixes already used elsewhere (`sTag`, `sRow`). I'm not pulling the calculation into a helper or changing how the values are formatted. Keeping it to renames keeps the change obviously behaviour-preserving. Any change to the arithmetic or the `ToString()` formatting would need its own reasoning about rounding and display.

Every expression and assignment keeps its order and operands. The only difference is which identifier appears. `HEntryID` stays `i + 1`, and `HSCWHID` stays 0, spacing included. The subtraction order stays counted minus book, so a shortage still yields negative quantity and money. `dMoney` is still price times `dQty`, computed after `dQty`. `HMoneyCol` gets `dMoney` and `HQtyCol` gets `dQty`, which is the same mapping as before. That mapping is the one thing I need to check carefully.

These are method-local variables, so nothing outside these blocks can refer to them and no other code should need to change. I'll still search the methods to make sure I catch every use of `d`, `HJShjAmount` and `HJShjAmount1`. I also want to confirm that nothing else in scope is already called `oDetail`, `dQty` or `dMoney`. That would cause a compile error or silent shadowing.

A test should pin down the recalculation. Given counted 12, book 10 and price 2.5, the row should show quantity 2 and money 5. Given a shortage, say counted 8 and book 10 at the same price, it should show -2 and -5. That guards against the two outputs being swapped. For the save path, a grid with one row that has a material id and one row with material id 0 should give one detail. That detail should have `HEntryID` equal to its row index plus one and the grid values copied into it.